The terminal command codes have been reorganised, and this state-view code still uses the old margin and driver-cost command names. It needs to follow the new set so that it builds again. The completed-order info view and the pricing view must still offer adding margins when manual margins are configured, removing margins when some were added manually, and setting the cost by hand when the driver is allowed to. The caption overrides "Район освобождения", "Время освобождения" and "Продолжить" must keep appearing on the client and taxometer views. Drivers should see no difference.

This code builds the button lists for the order views. For the completed-order info view, the right-hand list always gets a fixed run of entries, and a command that does not apply goes in as 0 so the positions stay stable. The margin button is chosen when SessionParams.MarginsForManualAdding is non-empty, the reset button when OrderJournal.ManualAddedMargins is non-empty, and the driver-cost button when OnOrderStateInfo.CanDriverSetCost is true. The pricing view repeats the two margin conditions. Today these are written as CMD_RemovedMargin, CMD_ResetRemovedMargin and CMD_SetCostByDriver. In the reorganised command set they are CMD_AddMargins, CMD_RemoveMargins and SPECIAL_COMMAND_SET_MANUAL_COST. The new names also match what the buttons do: the first one adds margins from the manual list, and the second removes the ones that were added by hand.

The same move shows up in the shared form code. CustomizingForm now drops Unknown entries where it used to drop CMD_NONE, and it resolves the fire key on SPECIAL_COMMAND_CLOSE instead of CMD_CloseList and CMD_Close. Several views switch to a static import of ClientTypesWM.Constants. I need a using of ClientTypesWM here as well, probably because the types I now reference live there. I'll confirm which namespace the reorganised enum actually sits in.

I could keep the old names alive as enum aliases, or cast the raw numbers. Either would hide the rename and leave two names for one command, so I use the new members directly. The placeholder 0 is a subtle point. It only works if 0 is the value the combining code throws away. That used to be CMD_NONE and is now Unknown, so I need to check that Unknown is the zero value. If it is not, the empty slots would turn into visible buttons.

While I'm in this file, the two caption dictionaries for the client view and the taxometer view are built by passing a KeyValuePair array to the Dictionary constructor. That constructor is probably not available on every framework this terminal targets. A collection initializer relies only on Add, so I switch to that. The keys and captions stay exactly the same, and so do the argument positions, including the trailing TerminalState.Unknown on the first call. Add throws on a duplicate key, but the keys in each dictionary are distinct, so this is no risk.

Nothing else in these methods changes. The left items, CMD_Connected, CMD_Pricing and CMD_ASK_CALL stay where they are. The view descriptors and the OnCloseView wiring are untouched. I still need to check the rest of the project for other uses of the three retired names, including the handlers that react to the margin and manual-cost commands. If those handlers are missed, the new codes would render as buttons that do nothing.

A test should pin the right-hand list contents for each combination of conditions. With manual margins configured, CMD_AddMargins sits in its slot, and without them that slot holds the dropped value. The same holds for CMD_RemoveMargins, and for SPECIAL_COMMAND_SET_MANUAL_COST under CanDriverSetCost. It should also check that the list length does not depend on the flags. Passing that list through CombineLeftAndRightCommands should produce no button for the zero entries. Finally, the caption dictionaries should contain exactly their two or three entries with the expected text.